Three row jobs in the component grid misbehave. Inserting a note row from the context menu does not give it the note-row look. Marking or unmarking rows does not refresh their style. Pressing Enter on a merged row does not reliably skip field editing and jump to the next row's 切号. These should work the same whether the interface runs in Chinese or with translated labels.

Each of these paths builds a key from the translation table Form_zh.zh. The note-row insert calls SetRowStyle with Form_zh.zh["说明行"]. The mark handler calls it with Form_zh.zh["锁定"]. The Enter handler looks up the row-property cell by the column name Form_zh.zh["字段2"] and tests whether it holds a byte[]. SetRowStyle elsewhere is called with a fixed literal ("ByDraw" for picture rows), so it probably switches on fixed internal style keys rather than on display text. A translated label then matches no branch, and the style is never applied, or worse, falls into the wrong one. That needs checking against SetRowStyle's branches. I'll pass the keys it actually handles: "重置" after inserting the read-only note row, and "颜色" after changing a row's mark BackColor. For the Enter check I'll address the cell through DgvGJ.DefaultColumns[3]. That is the same column the tests read with RowProp.Read. If the byte[] test fails, the merged-row branch is skipped and Enter edits the row instead of moving on.

Tests should go through ContextMenu_click by reflection. They should insert a note row and assert it is ReadOnly and styled. They should mark and unmark a row and check its BackColor. They should set a merged RowProp and confirm Enter moves to the next row's 切号, clamped on the last row.